Scanning a bad barcode on the invoice form only pops up a "Test" message, records nothing in the exception log, and leaves the previous item and rate filled in. Grid cell key filtering also behaves inconsistently after moving between cells. Both should behave predictably.

In the grid's editing-control handler, the code probably attaches either AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice to e.Control.KeyPress, depending on the column, the row and column 10's value. The grid reuses its editing control, so handlers pile up across edits. A cell can then end up running both filters, or the same filter several times. I'll unsubscribe both handlers first, before the branch that picks one. Removing a handler that isn't attached is harmless in .NET, so no tracking is needed. A test should confirm that moving from an "I" row to a non-"I" row applies only the expected filter.

In the barcode-decoding catch, the only action is MessageBox.Show("Test"). I'll clear alstItem's SelText and SelId and txtRate so stale data isn't reused. Then I'll build LogMessage in the same form, with the form name, method name, ex.Message and ex.Source. I'll show it to the user and write it through Program.oGlobal.objLog.WriteExceptionLog. A test should feed a malformed barcode and check that the fields are cleared and a log entry is written.